The FileWatcher's experimental nodes declare their path outputs with the bare name `Path`. This covers Created, Deleted and Changed as observables, and NewPath/OldPath from rename events. `Path` can resolve to a different type than VL's path type depending on what is in scope, which can break compilation or bind the wrong type. The outputs should always mean VL.Lib.IO.Path, whatever namespaces are imported.

The path-carrying signatures in this namespace use the unqualified name `Path`: `Created_Out`, `Deleted_Out` and `Changed_Out` as `IObservable<Path>`, and `Result_Out` of `NewPath_H` and `OldPath_H`. Other types here are already written as `global::System...`, so the file mostly avoids relying on usings. The bare `Path` probably collides with `System.IO.Path`, which these nodes sit right next to given `RenamedEventArgs`. Or it simply fails to resolve when VL.Lib.IO is not imported. I will spell each one as `global::VL.Lib.IO.Path`. That matches the existing style and makes the signature independent of the using list and namespace layout.

Adding a using alias would also work. But the alias itself could clash, and it breaks from the fully qualified form the surrounding code uses. The method bodies probably need the same check wherever they name `Path`. The sibling IO helpers (Filename, IsRooted, SystemFolder, ToPath) get the same treatment, and elsewhere `IObservable<global::VL.Lib.IO.Path>` already appears fully qualified. The test is that the file compiles whether or not `System.IO` and `VL.Lib.IO` are imported. The output types should be exactly VL.Lib.IO.Path.